The TP80BE settings window needs model-dependent behaviour. It should show the AD threshold and AD value controls and the extra parameter tab only on printers that support them. It also needs a fixed layout height for the tab title bar and a short wait before the parameter zone is saved. Other models should keep their current behaviour.

The shared constants class has an empty "issue 6" section. The per-model permission object built when a printer is opened sets its fields to "supported" values that do not exist yet: the AD threshold, AD value and settings-tab-visible permission bits. The settings form also needs a starting state for the read-set-key response, a delay before reading back or saving the parameter zone, and the tab header height for layout. So I am adding these as named constants in that section. I set the supported value to 1; an unsupported model gets 0. I set the read-key failure initial state to -1, the wait to 200 ms, and the tab title height to 22.

I keep them as constants, not inline literals. The permission class and the form both reference them, and the comment ties the permission values to the matching CurrBriteto.Permission_* fields. A test should open a TP80BE against the stub and check that the AD threshold field is read and written.